Importing a new model from an STL, VTK or PamStamp file leaves the old point correspondences in place, while the CSV import clears them. Stale correspondences then refer to a model that is no longer loaded. All import paths should discard previous correspondences the way CSV import does.

Today the STL handler builds a new FeaModelData from the parsed document, assigns it to _importedModel and calls MasterView.SetImportedPolygon, but leaves _correspondences untouched. A comment even records this as a deliberate difference from the CSV import. The VTK and PamStamp handlers follow the same pattern inside their try blocks. The result is that correspondences computed against the old imported model survive a reimport, and anything that later reads _correspondences would pair points with geometry that no longer exists.

I'll null _correspondences in each of the three handlers right after the new model is assigned and shown. Inside the try blocks, that means a parse failure that throws before assignment keeps both the old model and its correspondences, which stays consistent. I also need to rewrite the comment so it no longer says the behaviour is deliberate. Code that reads _correspondences probably already handles null, since the CSV path sets it that way, but I should check. A test should import any one of these formats after correspondences exist and confirm they are cleared.